Across the reporting and data-access code, the choice of database provider is made by comparing the stored database type against bare numbers: 0, 1 and 2. Readers have to remember, or find a comment saying, that 0 means Access/OLE DB, 1 means SQL Server and 2 means SQLite, and the comments that explain this are scattered and easy to misread. I want every one of these checks to say by name which provider it selects, with no change in behaviour, so the branches can be read and reviewed at a glance.

Right now this file branches on the provider in two places. The first is the big query routine, which compares a `DBType` value that is in scope there against 0, 2 and 1 to pick the OleDb, SQLite or SQL Server reader path. The second is `GetFilterQuery`, which compares `Valuestore.DBType` against 1, 2 and 0 the same way. Nothing is broken; the problem is that the meaning of each number lives only in comments elsewhere. Other files repeat the same pattern, including one that casts the literals to `short`, so the same number mapping is copied across the codebase.

I'll compare against named members of a `DBType` enumeration in `MailSuite.Support`: `Access` for 0, `SQLServer` for 1 and `SQLite` for 2, each cast to `int` so the comparison stays numeric and the stored setting keeps its current type. I won't change the setting into an enum itself, because that would touch every place that reads or writes it. In the query routine the name `DBType` already means the local value being tested, so there I'll write the enum fully qualified as `MailSuite.Support.DBType.X`. In `GetFilterQuery` the plain `DBType.X` should resolve, but that needs a check against the usings. The other files that use the same literals get the same treatment so no bare numbers remain.

The members must match the old literals exactly, or a branch would quietly pick a different provider. A value outside 0 to 2 still matches no branch in either method here, as it does now. A test should set the stored type to each of 0, 1 and 2 and assert that the Access/OleDb, SQL Server and SQLite paths are chosen as before, plus one value outside that range to show that nothing runs.